The comment above the tilt and touch control handlers in the settings screen reads like a changelog ("which nothing wrote... now saves"), not a description of what the code does. It should state the current behaviour plainly. The pause screen has the same wording and needs the same fix.

When an item named "2_TiltControl" or "2_TouchControl" is chosen, the handler already calls PlayerPrefs.SetInt("Control", …) with 1 for tilt and 0 for touch. It then calls GameManager._gameManagerInstance.SetControl(), which reads that key. The behaviour is fine. The problem is the comment, which still tells the story of a past bug: that nothing wrote "Control" and that each item "now" saves first. A reader has no use for that history, and it will read as stale as soon as the surrounding code changes. I am rewording it to say only that each item saves its choice under "Control" and that SetControl reads it.

While I'm here, the two SetInt lines are indented with spaces, but the SetControl calls right after them use tabs. I'll switch them to tabs so each block is consistent. PauseScreenManager carries the same comment above its identical button handling, so it gets the same wording. Behaviour does not change. Any test should still check that tilt stores 1 and touch stores 0 before SetControl runs.